When a new arc crosses an existing entity, the trimmed arc comes out wrong: the vertex before the crossing is pulled onto the crossing point, and a crossing on the arc's very first chord is ignored entirely. The arc should be cut exactly at the nearest crossing.

The code tests every chord of the new arc (xr) against every chord of the other entities, skipping m. It keeps the crossing nearest xt[0] and records n1 = p - 1, the start vertex of the crossed chord. Then, when n1 > 0, it moves xr[n1] onto the crossing, copies xr[0..n1] into xp and sets kp = n1. That is off by one. Because the start vertex is the one overwritten, the real vertex xr[p-1] is lost, and the last kept segment runs straight from xr[p-2] to the crossing. Worse, a crossing on the first chord gives n1 = 0. That is the same value as "no crossing", so the arc is left untrimmed.

I will record n1 = p, the end vertex of the chord. Moving that vertex onto the crossing keeps xr[0..p-1] intact and ends the arc at the crossing point. It also means n1 = 0 now only signals that nothing crossed. I will leave the rest of the logic alone and fix the comments to match. This assumes p starts at 1 so that p - 1 is valid, which the old indexing already implies.

Tests should cover two cases. A crossing on a middle chord must keep the chord's start vertex and end the arc at the crossing. A crossing on the first chord must give kp = 1 and an arc cut at the crossing.